CSV and XML exports break on records that are not shaped exactly like the first one. In CSV, each row is written in its own key order, so a record with reordered or missing fields puts values under the wrong header. In XML, a field whose value is null stops the export with an error, and a field name that is not a legal XML name produces an invalid document. Exports should keep columns aligned with the first record, write nulls as empty values, and always produce well-formed XML. The CSV reader's handling of quotes next to an escape also needs correcting.

In the CSV export, each record is turned into a row with `record.Values()`. That follows the record's own property order and skips properties it lacks. The header is probably built from the first record's keys, so a later record like `{note, name: null}` writes its values in the wrong order, and a record missing a key shifts every later column. I plan to build every row from the first record's `Properties()` and look each name up in the current record, using "" when the key is missing or null. Sorting or taking the union of all keys is another option. But the header already comes from the first record, so tying rows to it is the least surprising fix and keeps the header and the rows in agreement. Keys that appear only in later records are dropped, which fits a fixed header.

In the XML writers, both the pretty and the compact one, `Regex.IsMatch((string)field.Value, ...)` gets null for a JSON null and throws. Falling back to "" means the value takes the plain branch and is written as an empty element. I also plan to pass the field name through `XmlConvert.EncodeLocalName`, so keys with spaces or a leading digit become legal element names instead of broken markup. The encoded name has to go in both the opening and the closing tag, in both writers. The item element still uses `options["item"]` unchanged. Whether that value needs the same treatment still needs a look.

In the CSV reader, the branch that appends a quote character is guarded by `!escaped`. When a quote follows the escape state, that branch is skipped and the quote is handled elsewhere instead of being kept as a literal. I plan to drop that guard so a quote in that position is appended to the text. I should check the neighbouring branches to make sure this does not conflict with how `escaped` is reset.

The existing export test should use a second record whose keys are reordered and whose `name` is null. It should pin the CSV row as `,a<b`, proving both the alignment and the empty value. It should also pin the XML item as `<note><![CDATA[a<b]]></note><name></name>`. The XML keeps each record's own field order, and only the CSV is realigned.